The camera component and its sibling components use cryptic one-letter names: P.A(...).A() to register a type id, and A for both the direction setter and the index helper. Callers can't tell what they do. Give them descriptive names so the code reads clearly and the overloads stop being confused.

Right now CameraComponent gets its TypeId from P.A(typeof(CameraComponent)).A(). It also has two methods both called A. The instance method A(float direction) sets myCameraIndex. The static A(float, int) returns the index of the camera angle nearest a direction. The doc comments explain the behaviour, but the names don't, and because the two share a name, a call like A(direction, myCamerasCount) reads like recursion. I'll rename the type-key helper to ComponentTypeKey.forType(...).getId(). The instance method becomes setCameraDirection and the static one becomes getCameraIndexForDirection. The bodies stay as they are, including the clamp of camerasCount to at least 1.

This is a rename only, so every caller of P.A and of the camera methods has to move with it. The other ComponentKey subclasses need the same TypeId update, including the ones written as global::a.P.A. Callers of the camera methods still need to be found across the project. A test should check that TypeId stays stable and distinct per type, and that getCameraIndexForDirection still returns the same indices as before, including when camerasCount is 0 or negative.